In the union scene, the lobby's union cup texts are not placed inside their panels. The limited label, time label, remaining time and span text do not sit under the cup's time base. The score title, score number and ranking text do not sit under the cup's information base. So they do not move, show or hide with their bases, and the lobby's cup section lays out and toggles wrongly. They should be nested like the badge texts already are.

UnionSceneFile already fixes up the scene hierarchy piece by piece. It reparents the join tab's badge text under its badge, the lobby's member badge text under its badge object, and the resource button's text under the button. Each call uses SetParent with worldPositionStays false, so the child keeps its local layout. The lobby's union cup texts get no such treatment. They probably stay wherever the scene builds them, beside their bases rather than inside them. Toggling or moving e_UnionCupTimeBase or e_UnionCupInfoBase then leaves the texts behind.

I'll pull union.e_UnionLobby into a local and loop over two small arrays of Component. The first holds e_UnionCupLimitedText, e_UnionCupTimeText, e_UnionCupRemainingTime and e_UnionCupSpanText, and goes under e_UnionCupTimeBase. The second holds e_UnionCupScoreTitleText, e_UnionCupScoreNumText and e_UnionCupRankingText, and goes under e_UnionCupInfoBase. Seven separate SetParent lines would also work, but the arrays make each grouping obvious. Typing the arrays as Component lets them hold the text fields, whatever their exact types. I still need to check that none of these fields can be null at this point, because the loop would throw on one. I'll also extend the method's header comment to mention the cup texts.

A test should load the union scene and assert that each of the seven texts has the right base as its transform parent. It should also check that the local positions are kept.